Several acceptance scenarios for the applications workflow have no automated UI coverage. These include patronato and office setup, searching the list, modifying, viewing read-only, deleting, generating the XML file, and the About box. A3 also stops before the file is produced and checked. There is also a suspected fault: after the address form or the patronato form saves and goes away, the window that opened it may stay disabled. Those scenarios should be pinned down end to end, and control should reliably come back to the calling form whenever one of those dialogs finishes.

In FrmPatronato, the save handler writes the office into FrmAcquisizioneMain.txtUfficio and sets Glob_CodicePatronato and Glob_CodiceUfficio. It then ends with Me.Dispose() alone. FrmIndirizzi does the same in several places. The save path sets FrmAnagrafica.btnNext.Enabled and then disposes. The cancel path disposes after the user answers Yes to "I dati non salvati andranno persi. Proseguire?". Case 1 also just disposes. Only one branch there calls Me.Close(). These forms are probably shown modally. Disposing a modal dialog without closing it skips the normal close sequence, so I suspect the owner is not re-enabled and the code waiting on ShowDialog may not return cleanly. A UI test would see this as a hang or a disabled FrmAnagrafica.

My fix is Me.Close() : Me.Dispose() in each of those spots. Close runs the proper modal teardown and hands control back to the owner. The Dispose that follows keeps today's release of the form, so nothing that relies on the instance being disposed changes. I could drop Dispose and rely on Close alone, but that changes lifetime semantics across forms I haven't audited. I could also set DialogResult, but some callers may not look at it. The other dialogs in the project probably deserve the same look, but I'll keep this to the ones the new tests exercise.

For the tests, menu items are ToolStripItems, and the existing Ui.BeginClick only covers buttons. So I need a small helper that invokes the protected OnClick through reflection on the UI thread and returns an IAsyncResult, because the click opens a modal form the test must then drive. A second helper runs a whole new application and ends with Fine, answering No to the file creation prompt. A third counts the rows for one number across dati_domanda, dati_dichiarazione, dati_visita and dati_soggetto. The counting helper has to match dati_soggetto on Num_Pratica, not Num_Domanda. After the Anagrafica step I'll assert that the form is Enabled. That pins the return of control once FrmIndirizzi closes.

A1 opens the list the first time and checks the stored patronato row and the list's text boxes. It then reopens FrmPatronato from the menu, where the code must stay 001 and the combo disabled. It saves office UFF2 and expects two rows for 001, with the list showing UFF2. The combined test creates 201 and 202 and then filters by number range, by today's date, by a past date range (empty), and by a surname fragment. It modifies 201 from the grid menu and verifies in the database the second surname, civil status 2, mobile number, SordoCiv S and SA_mattina 1. It views 202 and expects no visible save and a disabled gbxAnagrafica, and Fine must leave Archivio empty. It generates 201's file from the list, declining the check program, and asserts the XML parts. Finally it deletes 202 and expects zero rows for it while 201 keeps four.

A8 opens the About box from the menu. The version label must start with "Versione " followed by the assembly version, and the title must start with "Informazioni su". A3 gets an ending that answers Yes to both the file and the check program. It waits up to 60 seconds, since an external program runs, and checks the XML content and that ControlloFile.log says "ben formato". I delete the old log first so a stale file can't pass the check.

Edge cases to keep in mind: date searches depend on today's date format, dd/MM/yyyy. Archivio must be empty before the view step, and each file lookup expects exactly one Rossi_*.xml. In A3 I'll also rename the lambda variable from x to o for consistency with the other tests.